The SMTP mail test that sends a dot-stuffed message through DATA cleans up its database rows afterward, but it leaves the stored MIME message file on disk under the SMTP folder's MimeMessages directory. Each run adds another stray file. That pollutes the shared test fixture's folder and can affect later tests or repeated runs. The test should remove every artifact it creates, on success and on failure.

Right now the test sends a message, then inside a try block reads PEM_FILENAME from DV_PENDINGMAIL for the subject. It checks that the file sits in the MimeMessages folder under ship.Smtp.Folder and compares its contents with the expected Garrato header format. The finally block deletes the pending-mail row, the address-group membership and the address row. Nothing deletes the file whose path was just read. Because filename is declared inside the try, the finally block cannot reach it, so the file is left on disk.

I'll declare filename as null before the try and assign it inside. In finally, I'll delete the file when filename is not null, before the row that records it is deleted. I could instead query the filename again in finally, but that adds a round trip and could fail if the row was never written. The null check covers the case where the Scalar call throws or the test fails before filename is assigned. File.Delete does not throw when the file is missing, so a path that exists in the table but has no file on disk won't hide the real test failure. No other file needs to change.